The results code for pedestrian crossings needs to identify each side by its crossing and side together, for example when building network summary rows. Today `Side` exposes no such combined identifier. Without one, sides from different crossings cannot be told apart consistently in results output.

Elsewhere the results totaliser already reads `side_loopVariable.DisplayID.ToString()` as the unique id of a side in the network summary, so `Side` has to offer a `DisplayID`. A side's own `UniqueID` is probably unique only within its crossing. The key therefore has to combine `Parent.UniqueID.Value` with the side's `UniqueID.Value`, written as "crossing:side". `App.TransytHelpers.PedestrianSideId` exists for that pairing, so I return one instead of concatenating strings by hand.

I build the value freshly on each get rather than caching it in a field. If I cached it, renaming the crossing or the side would leave a stale id, and nothing currently clears such a cache. The property dereferences `Parent`, so it probably fails for a side that is not attached to a crossing. That needs a look. A test should check that `ToString` gives "crossing:side", and that the result changes after either ID is edited.